The grid's third custom column (Custom3) is formatted as a measure, but it holds a coordinate just like the first two columns. Its values therefore look different from their neighbours. It should be formatted as a coordinate so all three coordinate columns display the same way.

The setup code adds Custom1 and Custom2 with GridColumn.ColumnFormat.Coordinate, and the comment just before them refers to columns "0, 1 and 2". Custom3, though, gets ColumnFormat.Measure. That looks like a copy slip from the Custom4 line below it, which also uses Measure. The third column is meant to be the last of the coordinate triple, so it is formatted with the wrong rules and will not line up with the first two. The fix is to change only Custom3's format to Coordinate. Custom4 stays Measure, Custom5 stays Text and Custom6 stays Status.

I am not changing the column order or adding any special handling for the third axis, because the existing ColumnFormat enum already has the right value. I should probably check whether any code reads Custom3 expecting measure-style values, such as units or parsing, since that code would need adjusting too. A test should check that columns 0, 1 and 2 all report the Coordinate format and that column 3 is still Measure.